In the wishlist auto-stop settings, the out variable that receives the parsed stored end time is named `dtimeoff`, which says nothing about what it holds. It should get a name that states its purpose, so the code reads clearly to whoever maintains it next. Behaviour must not change.

The settings code loads `AutostopEndTime` by calling `DateTime.TryParse` on `WishlistJobSettingsConfig.Instance.AutoStopLimitEndTime`. On success it uses the parsed value. On failure it falls back to `DateTime.Now` plus one hour. The out variable is called `dtimeoff`. What that abbreviation means is unclear, and it makes the line harder to scan next to the comment above it. I'm renaming it to `storedEndTime`, which matches the comment's wording about "the stored text". I'm leaving the ternary alone and not splitting it into a separate declaration, because the inline out variable is fine here and only the name is the problem.

This fits the wider cleanup, where other vague temporaries such as `tbf`, `tmpMaxDt`, `tmpNr` and `TabView` are getting descriptive names. The variable is used only in this one expression, so no other reference needs updating. Parsing still uses the current culture and the same fallback applies. No new test is needed beyond confirming that the project builds and that existing settings-loading behaviour stays the same.